Deleting many activities at once fails or goes wrong: the list of activity IDs sent to the DeleteActivities stored procedure is capped at 255 characters, so large selections get cut off or rejected. Bulk deletes of any size should work correctly.

The command pool for DeleteActivities builds a stored procedure command whose @activityIDs parameter is declared as NVarChar with size 255. The IDs go across as one delimited string, probably comma-separated. Once enough IDs are selected, that string passes 255 characters. The client then truncates it, which can leave a partial last ID and delete the wrong rows or miss some. The fix is to declare the parameter as NVarChar with size -1, which maps to nvarchar(max), so the length no longer depends on how many IDs there are.

Raising the fixed size to some larger number would only move the limit. Switching to a table-valued parameter would mean rewriting the procedure and its caller, which is more than this problem needs. I still need to check that the procedure's own @activityIDs declaration in the database is nvarchar(max) or big enough, since otherwise SQL Server truncates the string on its side. A test should delete a set of activities whose joined ID string is well over 255 characters and confirm that every one of them, and only those, is removed.